The verification service's loader no longer compiles against the shared DICOM library, whose UID constants, SCU/SCP role flags and log level names have been renamed. It needs to build again and still register the Verification SOP class, so C-ECHO requests keep being answered.

Today the loader walks the configuration nodes and switches on each node's "name" attribute. When the name matches LorbeRio.Common.Lib.UID.UIDTable.Verification, it calls loader.BindSOPClass with ScuScpRoleFlags.SCP. Its catch block checks LogLevel.ERROR before logging the failure. Other code using the library is already moving to the new names: LogLevel now uses Error, Trace and Warn, and the command enum is Commands.CEchoRQ. So this file has to follow, or nothing builds. I'll use SOPClassUID.SOPVerification both as the case label and as the bound UID, and LogLevel.Error in the catch.

A case label needs a compile-time constant, so SOPVerification has to be a const string. The role flag needs more care than a plain rename. The flag set probably no longer has SCP, and AllowScuRole is what I'm switching to. I still need to confirm it gives the same association-negotiation behaviour the service had before. A test should pin that down: load a configuration that names the verification class, check it binds under the new UID with the expected role, and check that a C-ECHO over that association is still accepted.